In the FBO shipment step indicator, the local flags that mark which of the four steps are done have names that do not match the steps they describe. The flag named for step 2 actually tracks label printing, which is step 3, and the flag named for step 3 tracks the fill file, which is step 4. This makes the code easy to misread and easy to break when someone edits a step's subtitle or state. The flags should be named after what each step means, so the checklist code reads correctly. Behaviour and displayed text must not change.

The step list has four entries: the composition for WB, the box barcodes from WB, the box labels, and the fill file. Its done-states come from an array of four booleans, and `Array.IndexOf(done, false)` picks the current step. Only three of those booleans are separate locals. The second slot is `allFilledHaveCodes` directly, which is step 2 (box codes), as the comment says. The locals are named `step1Done`, `step2Done` and `step3Done`, but they fill slots 0, 2 and 3. So `step2Done` means "labels printed", which is step 3, and `step3Done` means "shipment exported", which is step 4. Anyone who reads `step2Done ? "отправлены на печать"` next to `FboStep(3, ...)` has to stop and work out the mismatch. Someone editing step 2's subtitle could easily reach for the wrong flag.

I could renumber the locals to match the step numbers, but numbered names are what caused this in the first place: they depend on the order, and the order already has a gap. I'd rather name them after what they test: `compositionDone`, `labelsDone` and `fillFileDone`. The names then stay correct even if steps are reordered. I'll update every use: the array literal, the ternary on step 1's subtitle ("не нужен: ШК уже есть"), and the subtitles for steps 3 and 4. The expressions and the rest of the method stay as they are, including the comment about composition counting as done when every filled box already has a code. The comment above the array, about index 1 needing no separate flag, still reads correctly once the locals are renamed.

This is a pure rename, so nothing observable should change. If the step list has tests, the existing cases cover it: composition exported but no codes; all codes present without an export; labels printed; status Exported; and zero filled boxes, where no step is current. Those cases should give the same states and subtitles before and after. Related view models probably have similarly opaque local names that are worth a look.